The block model coordinate system's world-to-index lookup is changing so that it takes a point as one tuple, not as three separate X, Y, Z numbers. The block-material assignment code in RS3 still calls it the old way, so it no longer compiles against the updated coordinate system. These call sites need to use the new form. Nothing else about them should change: element centres, depth-search points and nearest-block lookups must still map to exactly the same block indices, so material assignment results stay the same.

There are four places in this file that turn a world point into a block index. Two use `coordsys.WorldToIndex`: once for the element centre after the global offset is added, and once for the depth accounting near `dist_boundary`. Two use `bm.Coordinates.WorldToIndex`: once in the layer search that uses `rinx` and `max_index_range`, and once in the nearest-block search that starts with `idx`. Each call currently passes X, Y and Z as three separate arguments. The lookup is moving to a single `(double, double, double)` tuple parameter, probably so it matches the tuple index it returns. Once that happens these calls stop compiling.

The smallest fix that keeps behaviour identical is to pack the same three components into a tuple literal at each call. I'm not adding a `Point3D` overload or a local helper, because this file isn't where that API decision belongs. The values and their order don't change, so the returned `(int, int, int)` is the same as before. The rest of each method stays as it is: the `blk_material.TryGetValue(ref index, …)` lookup, the bounds check against `GetBoundingMinMax`, and the `pt_top_z` stop condition.

Some other callers in the project probably still pass three arguments and need the same edit, so I'll search for them. If the old three-argument overload is kept, the edit here is cosmetic, but it is still needed if that overload goes away. A test should check that a known world point, including one exactly on a block boundary, gives the same index through the new tuple form as it did before.